When an H5 page calls the web bridge to open an external browser, copy text to the clipboard, or start native pay, and passes its argument as a JSON string, the native side receives the value still wrapped in double quotes. The browser then gets a quoted URL and the clipboard holds quoted text. These calls should deliver the plain value the page sent. The webview tests should also cover the browser and clipboard calls, since nothing currently checks them.

The bridge handlers for invokeSdkOpenBrowser, invokeSdkClipboardCopy and invokeSdkOpenNativePay all pass jk[0]["data"].AsJSON through OBRARAUtils.WebViewDataDeCode and use the result directly. When the page sends a JSON string, as the test harness does with CallPage and an argument like "\"copied text\"", the decoded value probably keeps its surrounding quotes. The URL handed to the browser then begins and ends with a quote character, and the clipboard receives the quotes too. The fix belongs in those handlers: trim '"' from the decoded data before it is logged or used. Changing WebViewDataDeCode itself would reach every other bridge call, and some of them may rely on the current output, which would need a separate check. Trim only strips quotes at the ends, so quotes inside the text survive, and a value that really starts or ends with a quote loses it. That seems acceptable for URLs, pay envelopes and copied text.

In the webview test, after the encrypt and decode checks, I call invokeSdkOpenBrowser with a URL that has a query string and assert that Current.OpenedUrls.Single() equals it exactly. Then I call invokeSdkClipboardCopy, assert the answer is "true", and assert that UnityEngine.GUIUtility.systemCopyBuffer holds the text without quotes. Exact equality is what catches leftover quotes.

I also relax the unreachable-URL check so it matches only "ralroro_error.html" rather than the full localGame:// address. The test cares that the error page appears, not which scheme and host form that page is given. The pay test in the other test file covers the native pay path.